The importer no longer builds against the reworked storage model: the behavior setting it checks before batch writes has changed, and traits can't be edited after copying. Imports need to build again, skip mid-run batch writes when everything is written at the end, and still record detected value types.

Today WriteToStorageIfNecessary returns early when the imported data's behavior is ImportBehavior.DryRun, meaning a dry run only fills the map. The storage model now expresses this with a different behavior setting whose relevant case is BatchOnComplete: such an import writes once at completion, so the batch path here must also return early for it. I'll update both the check and its comment. Whether a dry-run mode still exists, and where the final write for BatchOnComplete happens, probably lives elsewhere and needs a look so nothing is dropped or written twice.

When a value type is detected, the code copies Trait with an empty with-expression and then assigns ValueType on the copy. That assignment probably no longer compiles because ValueType is now init-only on the record. Setting it inside the with-expression is the direct fix. It still gives the map a fresh instance and leaves traitTemp's old object untouched. Tests should check that a BatchOnComplete import writes nothing from this method while other behaviors still reach the write path, and that the updated trait carries the new value type while the previous instance keeps its old one.